The data uploader can only be exercised against the real internet. Its connectivity check probes several public websites, the expiry config comes from a fixed download address, and telemetry goes to the SDK's default endpoint, so tests cannot run offline or control what the server returns. Setting EXPERTWIDGET_UPLOADER_HOST should point all of these at one host, such as a local test server. Leaving it unset should keep today's behaviour. The uploader's database should also sit under the ExpertWidget user-data folder, not under a folder named for another product.

Today every address in this class is a fixed literal. TEST_URLS lists three public sites, ONLINE_EXPIRED_CONFIG_PATH is a fixed download address, and nothing overrides the Application Insights endpoint, so the telemetry setup uses whatever the SDK defaults to. DB_PATH is a connection string whose %USERPROFILE% is expanded once, at type initialization. It points at a BRIVERIABusinessUtility folder, which is probably wrong for this product; it should be BRIVERIAExpertWidget. A test that wants a 404 for the expiry config, or a known config body, has no way to get one.

The callers reach these values as static readonly fields, so threading a configuration object or a URL parameter through every checker would touch much more code. Instead I read one environment variable, EXPERTWIDGET_UPLOADER_HOST, and trim any trailing slash. When it is set, the expiry config becomes host plus /data/UserDataExpiredConfig.json, TEST_URLS becomes just the host, and a new TELEMETRY_ENDPOINT becomes host plus /v2/track. When it is unset, the config address and TEST_URLS keep their current values, and TELEMETRY_ENDPOINT is null. The telemetry setup then has to assign the endpoint only when TELEMETRY_ENDPOINT is non-null, so the SDK's own address survives.

These fields are read once, when the type initializes, so the variable has to be set before anything touches this class. A test module initializer that starts a local listener before any test fits that. The connectivity checker should still pass with a single URL; I want to confirm it needs only one success.

Tests should pin down three things. First, a 404 for the config counts as expired. Second, a served config is honoured. Third, the database lands under the temporary USERPROFILE.